After sending a command that gets no reply from the node (Initiate Sleep Mode, Trigger Armed Datalogging or Auto-Balance Channel), the next command fails on its first press. Pressing it again works. This is confusing, and it makes scripted or sequential operation unreliable. Any command should succeed on its first press, whatever was sent before it. A user who sends one of these fire-and-forget commands and then a Short Ping should see "Response successful!" straight away, with no retry needed.

Each of the three no-response functions sets `SerialPort1.PortName` from `numCommPort` and opens the port. It then writes its fixed-length frame: 3 bytes for sleep, 18 for triggered datalogging and 6 for auto-balance. It logs the frame with `ParseArray("Command", …)` and returns. The existing comments say the port stays open after the function returns. The next command then runs the same pattern: it sets `PortName` and calls `Open()`. On a port that is already open, that probably raises an error, and the `On Error GoTo L0` handling turns it into a failed attempt. If the failure path closes the port, that would explain why a second press works.

The simplest consistent fix is to close the port right after `Write` in each of these three functions. Nothing is waiting for a reply, so there is no reason to keep the port open. I prefer this to making every other command check `IsOpen` before opening, because the problem comes from these three functions. Fixing it where it starts leaves the other commands' open/close contract as it is. The comments that say the port stays open become false, so I trim them. The note about `ReceivedBytesThreshold` not being set still holds, so I keep it. I still need to check whether `Write` blocks until the bytes are sent, or whether closing right away could cut off the frame. For frames this small it is probably fine.

A test should send each of the three commands, expect "Command was sent!", then send Short Ping and assert that "Response successful!" appears in `txtEvents` after that single press.